Two UI tests give unreliable results. The icon-selection test checks the "nothing selected" warning by double-clicking the list with no item chosen. That path is not a real way to confirm without a selection. The edit-form test decides the dialog "stayed open" by checking Visible, which can be misleading. Both tests should check what a user would actually see, and do so in a stable way.

Right now the icon test calls lsvIconOther_MouseDoubleClick with a synthetic MouseEventArgs while nothing is selected, and expects a MessageBoxForm plus the form still being visible. A double-click with no item under the cursor is a doubtful way to hit the empty-selection guard; the handler probably does nothing or behaves differently. The honest path is pressing the Select button with nothing chosen, so I will invoke btnSelect_Click through UI.Click. The later step that selects "j3test.png" and confirms stays as it is.

In the edit test, frmEdit.Visible after PerformClick on btnCreate is a weak signal. Whether a modal form still counts as visible under the test harness is unclear, and it may depend on timing. A refused create should leave DialogResult not equal to OK, and that is the real outcome I care about. So bRefused becomes bMsg combined with that check. The tests should pin down that the warning appears and that the dialog does not accept the input.